In the flower-reduce popup, when the player has no watering cans and the second watering item is used instead, the comment under the slider still quotes the watering can's per-item time value. The player then sees a time reduction that does not match the item they are about to spend. The comment should reflect the item actually selected, and the reduction it quotes should match. This popup also has to keep compiling now that the shared item constants are being reorganised: the procedure item names move to client-side constants and the item type names change.

At the moment, ShowFlowerReduce counts the player's watering cans and second watering items. If any watering cans are owned, it sets UseItemID to the watering can id; otherwise it falls back to the second item. The slider handler works out ReduceTime from the slider value and ItemPerMin. The TextComment line, though, always reads the "value" column of the watering can's ItemDB row, and a comment says so outright. The reduction time and the item actually spent can follow the second item, but the per-item value in the sentence never does. That mismatch is the bug.

The fix is to index ItemDB by UseItemID.ToString() in that string.Format call instead of the hard-coded watering can id. ItemDB is keyed by the row's "id" column as a string, so the stringified int should find the second item's row the same way the icon lookup in Awake finds it through SettingDB["second_water_item_id"]. I'm not adding a separate branch on which item is selected. UseItemID is already the single source of truth that OnClick_UseReduceItem charges against, so the text should read from it too.

One edge case needs care. If the slider callback can fire before ShowFlowerReduce has set UseItemID, the lookup would be for id 0 and would probably throw. The old code could not fail that way because it used a constant. I need to check that the slider's value-changed event only runs after ShowFlowerReduce. I should also check that every path through the else branch leaves UseItemID pointing at a real ItemDB row. That includes the case where the player owns neither item, which the UseCount == 0 handling, with its store offer, expects to reach.

The tutorial path is a deliberate exception that I'm keeping. OnClick_Tutorial... passes the watering can id to ReduceFlower whatever UseItemID holds, and its comment explains why. So only its constant reference changes there, not its behaviour.

The rest of this file's edits are mechanical and follow the shared constants reorganisation happening alongside. ItemProcName now lives in ClientConsts rather than GlobalConsts, so the four WaterCan references switch over: the icon in Awake, the count and selection in ShowFlowerReduce, and the tutorial call. GlobalConsts.ItemTypes.ITEMS becomes INVENTORY in the Check_Cost and Get_ItemCount calls, the same way other UI code such as the store moves from ITEM_TYPE_CASH to CURRENCY. I should search the project for any remaining GlobalConsts.ItemProcName or old ItemTypes names, because the build breaks on any I miss. I also need to confirm that Check_Cost and Get_ItemCount treat INVENTORY exactly as they treated ITEMS.

For testing, five cases matter. With watering cans owned, the comment should still show the watering can's value, so nothing changes there. With zero watering cans and some second items, the comment should show the second item's "value" and match what gets charged. Moving the slider should update ReduceTime without errors in both modes. The tutorial reduce should still send the watering can id. Check_Cost with INVENTORY should still reject a count the player doesn't own, and with a zero count should still either warn or offer the store depending on how many items are owned.